The CutScene class exposes its load callback as a public field named `la`, which tells a reader nothing. The callers in the game code and in the test suite read as `cs.la()`, so you have to open the class to learn what runs. The field and the constructor parameters should get a descriptive name, and every use should read clearly. Behaviour must not change.

CutScene holds a `LoadAction` delegate in a public field `la`. The field is marked `[ContentSerializerIgnore]` because a delegate cannot go through content serialization, and its doc comment names it. Three constructors take an `la` parameter and assign it with `this.la = la`. Callers invoke it right before setting `gameState.currentCutScene` and switching to `GameState.State.CutScene`. Some callers use `c.la()` and others use `cs.la.Invoke()`. They are the intercom hotspot, the dialogue and custom hotspot paths, the dialogue option selection, and a test that loops over every non-null scene in `allCutScenes`. I'm renaming the field and the parameters to `loadAction`. The doc comment needs the same update so it still names the field. Renaming the parameters as well keeps `this.loadAction = loadAction` symmetric.

Since the field is public, every reference outside the class breaks at compile time. That is useful, because the compiler will list the sites, but all of them have to change together, including the test project. Serialization should be unaffected because the attribute stays on the field. I'll probably also rename a few other cryptic locals I come across, such as `rwar` and `murect`. The existing test that invokes each scene's load action then disposes its sound cues. Once it compiles under the new name, it should confirm the behaviour holds.